Geometry rounding precision is hard-coded as the literal 10 in many places. It appears in the setters of the cubic curve's start, end and control points, in every Fix override and default, in the arc-length result and in the parameter stepping, and the vectors and rectangles repeat it too. If anyone wants to change the number of decimal places, they have to hunt down every occurrence, and any one they miss leaves the library rounding inconsistently. The precision should be defined once and used everywhere.

Right now every place that snaps values to a fixed precision passes a bare 10. In this curve class that covers the StartPoint, EndPoint, ControlPoint1 and ControlPoint2 setters, which fix the incoming Vector2 before SetProperty triggers Update. It also covers the Fix override's default parameter, the length calculation that returns Math2.Fix(z * l, 10), and the t-value generator that fixes each intermediate t2 before yielding it. The same literal is the default for Fix on Vector2, Vector3, Rect2 and at least one other shape. Nothing ties these together, so they can drift apart.

I'll give Math2 a single PLACES constant and reference it everywhere instead of the literal. Math2 already holds Epsilon, which is used the same way as a default parameter in FuzzyEQ, so this follows an existing pattern. It has to be a const rather than a static readonly field, because C# optional parameter defaults must be compile-time constants. A configurable runtime setting would not work in those default-parameter positions, so I am not doing that. The value stays 10, so behaviour should not change.

Other places probably still pass a literal 10 to Fix or Math2.Fix, in other shapes or in Math2 itself. I need to search for those so none are missed. Callers that pass an explicit places argument keep their own value. A test should check that the constant equals 10. It should also check that setting a control point still rounds to ten decimal places, and that the curve length and the t sequence come out the same as before.